When the app resumes from tombstoning, the column data model restored from application state stops reacting to favourite changes until the field is rebuilt, so favourites toggled afterwards are not shown in that column. A restored column should pick up favourite changes just like a freshly built one.

In the restore path, the code reads m_ColumnDataModel from PhoneApplicationService.Current.State with an "as ColumnDataModel" cast, then removes the key. The comment there says that, unlike initColumnDataModel, this path never subscribes to FavChanged. The object coming back from state is a new instance, and no event handlers survive that round trip. So nothing connects it to DataManager.Instance.FavChanged, and favourite toggles never reach FavChangReceive.

I'll subscribe m_ColumnDataModel.FavChangReceive to DataManager.Instance.FavChanged right after the cast. That is the same wiring the comment credits to initColumnDataModel. I'd rather not call initColumnDataModel itself, because it probably rebuilds the model and would throw away the restored state. The "as" cast can give null, so I'll only subscribe when the model isn't null. The stale comment goes. It's still worth checking whether a later rebuild through initColumnDataModel subscribes a second time without unsubscribing the restored instance. A test should restore a column model from state, fire FavChanged, and assert that the column reflects the change.